The GUI scaling scripts still depend on the Boo runtime and build pixel offsets in clumsy repeated read-modify-write steps. I want GUIText_Adapter, and the other adapters, cleaned up into plain C# with no Boo imports, while the GUI_SCALE result stays exactly the same.

Right now GUIText_Adapter imports Boo.Lang.Runtime but never uses it. After scaling fontSize, it reads guiText.pixelOffset, scales x, writes it back, then reads it again to scale y and writes it back a second time. Two round trips for one Vector2 is noisy. The Boo using also ties the file to an assembly the project is trying to drop, and the same cleanup is happening in the sibling scripts.

I'll read pixelOffset once, multiply x and y in place on the local copy, and assign it back once. Vector2 is a struct, so the local copy has to be written back. Dropping the write is the mistake to avoid. The result is identical: x times GUI_SCALE and y times GUI_SCALE. The fontSize int truncation stays as it is. A test should check both offset components scale by GUI_SCALE and that fontSize still truncates, for example 15 at 1.5 giving 22.